The app's menu offers Help, Privacy, About and Copyright entries, but they lead to no real pages. Users want each entry to open its own page that shows readable text, so they can find usage help, the privacy statement, app information and copyright notices.

Today the test suite drives the app through Phone.Start and Phone.Tap and checks things like MeCard output and Settings. Nothing checks that the help, privacy, about and copyright menu items go anywhere. I am giving each one a plain PhoneApplicationPage in ContactQR.Views whose constructor only calls InitializeComponent. The text lives in the page markup, so there are no view models or code-behind logic to maintain for what is static content. The menu handlers probably still need to navigate to these pages, and each page's markup needs a named TextBlock. That wiring is worth a look.

The test should loop over the four names. For each one it taps the lowercased item and asserts that RootFrame.Content is the page named after it with a "Page" suffix. It then asserts that the TextBlock named with a "Text" suffix is not empty. Finally it calls GoBack, so every iteration starts from the main page. That catches a menu item routed to the wrong page and a page shipped with empty text.